The gold fish coin effect flies to the wrong place whenever its parent is offset from the origin. When the parent is only rotated or scaled, the fish lands correctly. Once the parent has a position offset, the start and end points are off by that offset, and the coins miss their target. This affects the object-based overload, play and play2. The effect should start and end exactly on the given world positions under any parent transform, including translation.

Every entry point that takes world positions converts them into the parent's local space with transform.parent.InverseTransformVector. This applies to the overload that reads startGb and endGb positions, to play, and to play2. The comments in the code already say it: the conversion undoes the parent's rotation and scale but not its position. A position is a point, not a direction. Treating it as a vector drops the parent's translation, so any parent moved away from the origin shifts the whole flight path by that offset. The existing test only checked a rotated and scaled parent, which is why this went unnoticed.

The fix is to use InverseTransformPoint in all three places. It performs the full inverse transform, translation included. I also want to remove the comments that describe the vector behaviour, because they would become wrong. I don't want to subtract the parent position by hand, because the point conversion already handles rotation, scale and translation in one consistent step. Two things stay as they are. The first overload still flattens z to 0 after converting. play still passes param1 and param2 through untouched as control points. The distance-based dis in play2 is now computed from correctly converted positions.

The test should place the parent at a non-zero local position as well as rotating and scaling it. It should then check that after play finishes, the fish's world position equals the requested end point, (10, 0, 0), and not just that the completion callback fired.